When mipmap use is enabled for a conversion and a source texture has only its base level (a 1 x 1 texture, for example), the converter records a "no mipmaps" warning and then treats the scene's own texture as if it were a throwaway copy. This applies to material textures, terrain splat textures, lightmaps and the displace texture. The converter resizes and cleans up that texture, which damages or destroys the material's texture, the terrain splat or the scene lightmap. A second conversion then fails or gives wrong colours. Such textures should be baked at full size with the warning still recorded, and the owner's texture should stay untouched and usable.

In the branches that check `mipmapCount == 1` under `texture_1_useMipmap`, `texture_2_useMipmap`, the terrain splat loop and both lightmap paths, the code only adds the `*_Has_No_Mipmaps` build info and the full message. The entry (`newTextures_1[i]`, `splatmaps[i]`, `lightMapTexture`) still refers to the owner's texture. Later code decides what it owns by looking at the flag, not at where the texture came from. When `useMipmap` is false, it knows the entry is the original and writes the blurred pixels into a `new Texture2D`. When `useMipmap` is true, it resizes the entry in place, and cleanup probably destroys it the way it destroys a mip texture. So a texture with no mipmaps gets resized and then destroyed.

The simplest fix is to keep the rule that says "with `useMipmap`, the entry is this conversion's own texture". In each no-mipmap branch I make a full-size copy with `UnityEngine.Object.Instantiate`. The resize and cleanup paths then work on a copy the conversion owns, and they need no change. I could instead add a per-entry ownership flag, or split the `useMipmap` checks after blurring into more cases. Both spread extra state across several near-identical blocks in the mesh and terrain converters, and a block could easily be missed. A copy costs one extra allocation only in the warning case. The comments describing the two branches need rewording so they talk about `useMipmap` and "this conversion's own copy" and no longer refer to what `GetTextureByMipmap` returned. The displace texture path probably has the same shape and needs the same treatment. I still need to look at it.

The warning text and its order stay as they are. Only the object being worked on changes. Terrain splats are copied one at a time inside the loop, so two splat prototypes give two warnings and two copies.

The test should use 1 x 1 textures for the main texture, the second texture (`_MainTex`), the terrain splat and a lightmap that decodes to white. It should turn on every `useMipmap`, and bake both a mesh and a terrain twice. On each pass it should check the exact list of warnings and the colours: a quarter grey on the mesh from two greys multiplied, and red and grey at the terrain vertices. The second pass shows that nothing from the first pass was altered. At the end it should assert that the original textures and the lightmap are not null.